The data loader identifies each table file by a hard-coded slot number. The bounds check uses a literal 72, the patch progress bar divides by 72, and every reader method, such as the character, item, forge, stage and mission readers, looks up its slot by a bare integer. Those numbers have to match the order of the DSFiles enum exactly, and nothing enforces that. If a table is added or the enum is reordered, readers quietly read the wrong slot or skip data. I want every slot reference and the table size tied to the enum, so the enum becomes the only place that defines slot order.

Today the dispatcher in DataManager checks that m_iNowReadDSFile is at least 0, below 72, and that m_DSFiles holds a loaded entry in that slot. With asset bundles in use, it also skips files that are not flagged bServerSameFile. It then switches on the index cast to DSFiles. Each reader it reaches repeats the slot as a literal: ReadCharacterDS uses 1, ReadItemEquipDS 2, ReadItemETCDS 3, ReadItemCostumeDS 5, and so on up to ReadSevenDayAttendance at 68. The readers in the other partial file do the same with iFile values like 15, 23 and 37. The existing comment over the switch admits the weakness: the enum order and those literals must stay in step by hand.

The cause is simply duplication. The enum already names every slot, but the integers were written out separately. If anyone inserts a member into DSFiles, the switch still routes to the right reader, because it matches on enum members. The reader, though, then calls IsPossibleDataAccess on a stale number and reads another table's buffer or bails out. It fails silently, which is worse than a crash. The 72 bound and the 72.0f divisor in FilePatchManager's percentage have the same problem: they only work while the enum's sentinel happens to equal 72.

The fix I want is to replace each literal with a cast of the matching DSFiles member. The bound becomes (int)DSFiles.DS_Max, and the progress divisor becomes (float)DataManager.DSFiles.DS_Max. I'm keeping the local int variables and the IsPossibleDataAccess(int) signature as they are rather than changing the helper to take the enum. Keeping them limits the change to a mechanical swap with no change in behaviour, and it avoids touching any other callers of that helper, which I'd still need to look up. Changing the signature later is possible but isn't needed to remove the coupling. I'm also rewriting the comment above the switch, because the "must stay in step" warning no longer holds once each reader names its own member.

The part that needs care is choosing the right member for each reader. I have to use the enum names as they are spelled, including the odd ones like DS_Postnickname, DS_UprareCharacterRequirement and DS_upcharacter_potential. It's easy to "correct" the casing and break the build, or worse, to pick a neighbouring member that compiles. For every reader, I'll confirm that the member's numeric value equals the literal it replaces: DS_Character is 1, DS_HeroScroll is 61, DS_Postnickname is 63, and so on. That way this step changes nothing at runtime. I also have to check that DS_Max really is 72 today. If it isn't, the bound or the progress percentage would shift, and that needs a conscious decision rather than a side effect of the cleanup.

Beyond this file, the other DataManager partials carry the same pattern through ReadEquipmentDismantle, ReadClientConfig, the stage, mine and event stage readers, and whatever follows them. All of those need the same treatment, or the coupling survives in half the readers. FilePatchManager's percentage needs the same treatment. I'll search the project for remaining comparisons against 72 and for any other hard-coded slot numbers passed to IsPossibleDataAccess or used as an index into m_DSFiles.

For testing, the important property is equivalence. With the current enum, every reader should access the same slot index it did before. A test can set m_iNowReadDSFile to each value, run the dispatch, and assert that the reader reached checks exactly that index. A second check should confirm that out-of-range values, meaning negative numbers and anything at or above DS_Max, still return early. Finally, a load run should show the patch percentage still climbing toward 100 at the same pace.